When an account has no Watch TV activity and the user finishes setting up a different new activity, the activities' summary should go on to the Watch TV introduction. It currently does not. This recommendation matters for new users, so the fix needs a screen test that covers the whole flow from the dashboard's Activity tab.

The view model that checks the recommended activity types currently writes the AddWatchTvOnValidDevices flag into the fresh working state it hands to the next step. The activities' summary probably never sees that flag, so the Watch TV introduction never appears. That fix belongs in the view model, where the flag goes into the global state instead. What I want here is a screen test that walks the flow end to end. The steps it needs already exist in this test class as private static helpers: Next, Device, NewActivity and Inputs. I could copy them into the new class or put the new test in this class. A separate class for the summary view keeps things organised, and duplicating the helpers would let the copies drift apart. So I make them internal and call them as ActivityScreenTests.Next and so on. ActivitiesTab also has to be reachable from the new class, and that still needs a look.

The new test runs in the same "Start" collection. It deletes Watch Tv and waits until the account's activities are empty. It then adds a ListenToMusic activity: it unpicks the Sony TV in the device selector, picks the CD input and names the activity Records. After Finish, it should pin down three things. The IntroToWatchTvActivityView appears. Records is the only activity. The screen reports no errors.